Assigning an entity's ID to the value it already holds still raises the changing and changed notifications. For a tracked entity this makes Entity Framework reject the change as a key modification, or at least record a spurious edit. Re-setting the same key should be a harmless no-op across all entities.

Today every ID setter in these entity classes calls ReportPropertyChanging("ID") unconditionally, then stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged("ID"). The change tracker sees any such report on a key property as a key modification. Comments elsewhere in the project say that for an entity tracked as unchanged or modified this throws, so even writing back the same ID blows up. Code that copies values onto a tracked entity, binding or mapping say, probably hits this.

The fix is an equality guard at the top of each setter that returns before any notification when _ID already equals value. I prefer this to catching the exception or asking callers to compare first, because the guard keeps the rule in one place per property. The byte and int key types in the other files compare by value with ==, so the check is sound. A real change to the key still throws on a tracked entity, and that is correct. The same guard goes into every ID setter across all the entity files so their behaviour stays consistent. A test should attach an entity as unchanged, assign its current ID, and assert that no exception occurs and its state stays Unchanged. It should also assert that a different ID still throws.